The SDO4 Smart (ConfigV1_0) database defaults still take their notification codes and fallback trigger from the generic remote-setup enums, not from the SDO product's own definitions. So the default notification rows and the fallback trigger lookup may not line up with the values the SDO side uses. I want the defaults built from the SDO product's own notification and trigger definitions, so that building an SDO product through the factory and inserting its default settings gives a consistent, testable database. Nothing else about the defaults (titles, messages, which notifications exist) should change.

Right now the SDO ConfigV1_0 DBFunctions file imports SmartLibrary.RemoteSetup. It fills the DefaultNotifications list by casting SDO_NOTIFICATION members to int: COLLISION_3, SAFETY_STRIP, DOOR_IMBALANCED, RUN_TIME, CURRENT_SENSOR, COLLISION, DOOR_MAINS, DRIVE_FAULT, DOSS_FAULT, BATTERY_LOW, LEARNING, MOTION_LOST, THEFT_ALARM, EMERGENCY_STOP, DISCONNECTED, BATTERY_LOW_18 and MAINS. Further down, the template loop looks up its fallback trigger once, before iterating, with FkTriggerFunction equal to SDOTRIGGER._TRG_NONE. That fallback is reused for every action whose trigger cannot be resolved. So both the stored notification codes and the fallback trigger depend on enums that describe remote setup rather than the SDO product.

I want this file to depend on the SDO product's own enums in SmartLibrary.SmartProducts.SDO.Enums. Each default notification takes its code from NotificationFlags. The fallback trigger uses the Invalid member of the SDO TriggerFunctions enum. The mapping is mostly one to one, but some names differ enough that I have to check them against the meaning of each row, not the name. DOOR_MAINS becomes PowerLow. MAINS becomes MainsDisconnected. LEARNING becomes LimitsNotSet. MOTION_LOST becomes Lost. THEFT_ALARM becomes XMR_ALARM. EMERGENCY_STOP becomes UserStop. DISCONNECTED becomes PhotonSmartDisconnected. BATTERY_LOW_18 becomes PhotonBatteryLow. COLLISION_3 becomes MaxCollisions. The titles and messages on each row stay exactly as they are; only the Enum value source changes.

Importing SmartLibrary.SmartProducts.SDO.Enums brings in a TriggerFunctions enum, and that name clashes with the TriggerFunctions type in SmartLibrary.DB.Shared. This file probably uses that shared type unqualified elsewhere. I would rather not rename or fully qualify every existing use. So I add a using alias that pins the bare name TriggerFunctions to SmartLibrary.DB.Shared.TriggerFunctions. I spell out the SDO enum's full path in the one place I need it, the fallback trigger query. Dropping the RemoteSetup import is also deliberate: if any leftover reference to SDO_NOTIFICATION or SDOTRIGGER remains in this file, the build will point it out.

The main risk is numeric. The integer values stored in DefaultNotifications.Enum and compared against FkTriggerFunction may differ between the old and new enums. If NotificationFlags uses different values than SDO_NOTIFICATION, freshly inserted defaults will carry the new values. Any code that reads those rows back against the old enum would then disagree. The same goes for Invalid versus _TRG_NONE. If the seeded trigger rows use the old value, defaultTrigger comes back null, and every unresolved action ends up with no trigger. I need to check how the trigger rows are seeded and keep them on the same enum.

Other SDO code that still consumes SDO_NOTIFICATION or SDOTRIGGER probably has to move to the SDO enums too, so that readers and writers agree. That covers notification handling, the trigger tables and the file writers, and it still needs a look. Existing databases created with the old values are a separate question, and I leave it alone here.

A test should build an SDO4Smart product through SmartProductFactory.GetDevice on a temp folder. It should insert the South Africa region row the defaults need, then call InsertDeviceDefaultSettings and assert it returns true. It should then check that every DefaultNotifications row's Enum matches the intended NotificationFlags member. It should also check that a trigger row exists whose FkTriggerFunction equals TriggerFunctions.Invalid. Finally, it should check that actions with unresolvable triggers point at that row rather than at nothing.